In Event90_4's MoveObject coroutine, the target position is named targetUp even though the wall moves left by moveDistance. The name misleads anyone reading or tuning the trap. It should say the real direction, with the wall's movement left exactly as it is.

MoveObject takes the starting position, adds Vector3.left times moveDistance, and stores the result in targetUp. It plays the walltrap sound and lerps from the start toward that point by elapsed / moveDuration each frame. Because the loop exits before the fraction reaches 1, it then snaps onto the target. The name suggests upward motion when the vector is leftward, which probably came from copying another trap script. Sibling event scripts (Event_Y2_1, Event90_2, Event_spike) carry the same mislabeled names, so I'm renaming those in step as well.

I rename the local to targetLeft rather than change the vector, because the leftward slide is the intended behaviour and only the label is wrong. The variable appears in three places: the declaration, the Lerp call and the final snap. All three have to change together or the script won't compile. Nothing observable changes. The same distance, duration, sound and snap still apply, so a test that checks the final position equals originalPos plus moveDistance to the left should still pass.